The image-details metadata plug-in reads IPTC and EXIF, and it advertises only a narrow set of capabilities. Work is under way to also cover Photoshop image resources and ICC profiles, so the plug-in should report its full capability set. Code inside the plug-in should also be able to get the plug-in's own initializer without casting every time.

Right now the initializer sets PluginOptions to SavesChanges | ReplacesMetadata | AsPowerPriority. The static This property returns a plain PIInitializeBase, which it looks up through PIInitializeBase.PI using the same GUID the plug-in registers with. The new Photoshop-resource and ICC tag tables, and the formatters that go with them, will probably need members that only exist on ImageDetailsMetaDataPIInitializer. With the current return type, each caller has to cast. I would rather put the cast once inside This and have the property return the concrete type. Callers that still store the result as PIInitializeBase keep compiling, because the concrete type derives from it.

For the options, I use the combined FullEdition value instead of adding more individual flags. I still need to check that FullEdition includes the three flags set today, so that saving and replacing metadata keep working. On edge cases: if PI returns null, the cast passes null through. If some other type were registered under this GUID, the cast would throw. A test should check that This returns the registered instance with the concrete type, and that PluginOptions still contains the earlier three flags.